The older tresor sync classes still depend on their own legacy manager, tresor and algorithm types. The program now works with the single SyncManager and its tresor and algorithm interfaces. So the old algorithm cannot be used with them, and the duplicate legacy types cannot be retired. The old sync data and algorithm should work against the same sync types the rest of the program uses.

Today TresorSyncDataOld holds a SyncManagerOld, an ISyncTresorOld and an ITresorSyncAlgorithmOld. TresorSyncAlgorithmOld implements ITresorSyncAlgorithmOld. The newer sync code defines ISyncTresor, ITresorSyncAlgorithm (Run and RecalcNextRun) and SyncManager. GuiModel exposes that SyncManager through ITresorRefreshProvider. I could keep both sets of interfaces side by side, but that only prolongs the duplication. I could delete the old classes outright, but they may still have callers, which I still need to check. Retyping the old data and algorithm onto the shared types is the smaller, safer step.

TresorSyncAlgorithmOld must now satisfy ITresorSyncAlgorithm. I need to confirm it has public Run and RecalcNextRun with matching signatures. I also need to check whether ITresorSyncAlgorithmOld carried other members that callers reach through the interface. Whatever the old algorithm reads from SyncMan and Tresor, such as wait times and tresor state, has to exist on SyncManager and ISyncTresor, and I still need to check that. Job stays a ThreadPoolJobOld, and CanBeDeleted still checks Job.IsRunning, so deletion behaviour should not change. Every factory passed to the TresorSyncDataOld constructor has to return ITresorSyncAlgorithm. A test should build TresorSyncDataOld with the new SyncManager and a fake ISyncTresor. It should then check that the algorithm is created, and that CanBeDeleted behaves as before.